In the selection code, CheckSelection uses names that mislead. The counter is called charsSelected, which reads like "characters", and the position of each charge is stored in a variable called direction even though it is a point. We want these names to say what they hold, so the box-selection logic is easier to read and maintain. Behaviour must not change.

CheckSelection walks the charges array. For each charge it builds a world-space test point from the charge's x and y with z set to 0. When the charge has a zenvevo_charge3Dview parent and the game manager reports ViewMode.view3D, it uses _position3d instead. It passes that point through Camera.main.WorldToScreenPoint and tests it against the selection rect. The vector is named direction, but it is a world position, not a direction. The counter charsSelected is later logged as "N holes selected". A reader could take "chars" to mean characters.

I am renaming direction to chargePos and charsSelected to chargesSelected. That matches how the neighbouring files are being tidied, where placeholder names like gameObject2 and j become descriptive ones. The names are local to the method, so nothing outside it refers to them. The selection test, the 3D branch, the empty-array message and the log text all stay the same. There is no new behaviour to test. A check that the code still compiles, plus a quick manual box-select showing the same count in the log, is enough.